The tax export screen has no test for what happens when the same export is run twice on one day. A user who exports "Guias Emitidas" for today's date, goes back and exports again into the same folder should end up with a single file that holds each contribuinte once. It should not get a second file, and it should not get duplicated lines from the file being appended to. This matters because the exported file is consumed downstream, and duplicate guias would be counted twice. A regression test that locks in this behaviour is wanted.

The existing export test runs frmExportacaoTributos once against a fresh temp folder. It then checks that the folder holds exactly one file containing the year and the expected contribuinte line. That test says nothing about a second run in the same session. A same-day export most likely produces the same file name, so a second run could append to the file, create a sibling file, or overwrite it. Only overwriting is correct. I want a test that fails under either of the first two outcomes.

I'll follow the shape of the existing test. It opens the main window, creates a GUID-named temp folder, and captures message boxes through Mensagens. It seeds a Contribuinte and an Arrecadacao with ids 7413 and CPF 52998224725 so they don't collide with the 7412 rows used by the other test, and it uses CURDATE() for emission and due dates. On the screen it sets txtDiretorio, picks "Guias Emitidas" in cbbTipoArquivo by matching the item text rather than a hard-coded index, and fills mskDataReferencia with today's date. Then it loops twice. On the second pass it clicks btnVoltar before btnProximo to return to the first step. On each pass it pumps messages with Processar(100), up to 100 times, until the count of messages starting with "Exportação concluída" reaches the pass number. The export appears to run asynchronously, so a fixed sleep would be fragile.

The assertions pin down three things. Exactly two completion messages must appear, and the failure message joins everything read so a stray error dialog is visible. Directory.GetFiles(...).Single() must succeed, which rules out a second file. The line ";52998224725;Contribuinte Reexportado;" must occur exactly once. Contains, as the other test uses it, cannot detect duplication, so I'll count matches with Regex.Matches and Assert.Single. That needs a using for System.Text.RegularExpressions. The pattern contains only semicolons, digits, letters and a space, so no escaping is needed.

Cleanup stays in finally. It closes the screen and the main window and deletes the folder recursively, so a failure doesn't leave temp files behind. No production code changes here. If the test fails, the export's file handling is what to look at next.